Once a player reaches tile 99, the win handling runs again on every frame they stay there. The end-turn call repeats, and the win sequence (dance, prompt and restart countdown) is triggered over and over. In multiplayer the turn may not pass to the next player cleanly, and the quit countdown may not count down steadily. The winner should pass the turn exactly once, the win prompt should appear once, and its countdown should tick down normally until the game quits.

Today PlayerManager.Update checks currentPos == 99 every frame. It calls CmdCallEndTurn whenever the player is on tile 99. It also starts playAnimationGamewon and schedules stopAnimationGamesWon with Invoke on each pass. So the turn is handed on repeatedly and the win timers keep restarting, which probably keeps resetting RstGamcounter. I'll add an inWonTile flag that is set the first time tile 99 is handled, and guard both the CmdCallEndTurn call and the win branch with it. A flag is simpler than disabling the component early, because the delayed disable at 13.5 seconds still has to happen. In networked play the server also needs to see currentPos and diceRollVal. SyncVars only flow from the server, so CmdSendDiceRoll stores the roll, and a new CmdSetCurrentPos mirrors each local currentPos assignment. ServerManager's loops also need to size localPlayers from players.Length rather than Network.connections.Length.

These tests need to change. The single-player win test should show that the counter decreases steadily. After running 4 seconds from the prompt, RstGamcounter should equal 10 minus one frame's deltaTime, and the game should still quit between 8.5 and 10 seconds. A new two-player test should place player 0 on tile 99, step two frames, and check that the server's currentPlayerNETID is player 1's netId. If the turn were passed twice, it would come back to player 0.